The UI test helpers split control lookup in a confusing way. Finding a named control inside a view goes through `Tela.Campo<T>`, while the other generic WinForms utilities such as `Ui.Controles<T>` and `Ui.Esperar` live in `Ui`. Tests across the reports, stored events, payments and dashboards suites mix the two, so a reader has to guess which helper owns what. Named-field lookup should sit with the other generic control utilities. `Tela` should keep the scripted user actions, such as opening screens, clicking, searching and choosing. No test's behaviour should change.

Right now the test in this file looks up controls by name through `Tela.Campo`. It does this for the `RelatoriosTreeView` tree, the period date edits and the `FiltrarSimpleButton` on the filter view. It also does it inside the `Escolher` helper for the `SearchButtonEditCustom` passed to `Tela.Pesquisar`. In the same block it already calls `Ui.Controles<RelatorioView>` and `Ui.Esperar`. Finding a field by its designer name is the same kind of generic control-tree query as `Controles`. It has nothing to do with simulating a user, so it belongs in `Ui`, not in `Tela`.

I'm moving `Campo` itself instead of adding a forwarding alias in `Ui`. Keeping both names would leave the split in place and invite more mixed usage. Every call site has to switch, and that includes the stored events, pagamentos and dashboards tests, plus the other suites that use it. `Tela.Pesquisar`, `Tela.Focar`, `Tela.Clicar`, `Tela.Escolher`, `Tela.QuandoAbrir` and `Tela.Abrir` stay in `Tela` because they script interaction. I need to check that the moved `Campo` keeps its exact semantics: the same generic constraint, how it resolves the field on the view, and what it does when the name is missing. Call sites pass views, dialogs and filter forms, so it must work on any of those.

Nothing here needs new assertions. The existing tests exercise `Campo` on tree views, date edits, buttons, grid views, chart controls and text boxes. If they still compile and pass, that pins down that the lookup behaves the same. The one thing worth confirming is that no leftover `Tela.Campo` reference remains anywhere in the test project once `Tela` no longer provides it.